The options object on MainWindow lives in a field with the unreadable name `fYI`. It is used across many partial files for ribbon state, workspace, colours, tooltips and more. Give it a clear, descriptive name so readers can tell what it holds.

The `fYI` field holds the user options. Many pieces of MainWindow read or write it, and `SaveOptions` or `UpdateOptions` persists it. That covers ribbon variants and state, the workspace, confrontante colours, selection cycling, tooltips, recent files, custom scales, annotation heights, and more. The name says nothing about what it holds, so each use forces a reader to look it up. I'll rename it to `_options`, which fits the existing `SaveOptions` and `UpdateOptions` methods. I'm not wrapping it in a property, since the callers only need direct member access.

This is a pure rename, so behaviour must not change. The ribbon-state lowercasing stays exactly as it is. Every partial file that touches the field has to be updated, including the nested access `_window.fYI` in the save helper. The field's declaration also needs updating; I still have to find it. The build compiling is the real test, and the existing tests should pass unchanged.